The conditional-compilation symbols that keep unused or repeated code out of the PUEHY partial classes are named after numbered file pieces, such as "_7_" or ".4". Readers cannot tell what a guarded block is or which piece really holds the built version. The symbols and their comments should say why each block is left out and point to descriptively named pieces.

Right now, in this partial class of the Wyświetlacz region, two blocks sit behind symbols that nothing defines. PUEHY_WYSWIETLACZ_7_CHECKDISPLAYS guards CheckDisplays, which nothing calls and which reads busy and CheckBoxEnable1-4, and no piece declares those. PUEHY_WYSWIETLACZ_7_CHECKDISPLAY guards a repeated CheckDisplay whose comment sends the reader to "PUEHY_Wyswietlacz.4.cs". The "7" and "4" only make sense if you know which numbered piece is which. That is the whole problem, and it gets worse as the pieces are given names that describe their content.

I will rename the symbols after the reason each block is excluded, UNUSED and REPEATED, and point the comment to the piece that now carries a descriptive name. I am not deleting the blocks: they still record what was left out and why. The same renaming has to be applied to the other PUEHY pieces, such as ModyPracy, Urzadzenia and Parameters. In Parameters, both #if lines that share a symbol have to keep matching. The build output must not change, so the test is that the project still compiles with none of these symbols defined. I also need to check by search that no project file or #define still refers to the old numbered names.